The player's main character and the world's character models are built by two separate, diverging builders. The player's copy always creates a plain Ben10GameCharacter and ignores the per-id character class the world uses. Enemy module objects also land on their own layer rather than the obstacle layer. Both paths should produce the same character, and enemies should be placed and collided with like other obstacles.

Today CharacterModel here is private, returns a GameCharacter and always creates a root GameObject. It adds an Animator and a SkinnedMeshRenderer, then picks the component class from CharacterTypes by id, falling back to Ben10GameCharacter. The player setup has its own Character(id, parent). It parents under the root, but it always adds a bare Ben10GameCharacter, so a main character with a registered subclass loses it. I will make CharacterModel internal, return Ben10GameCharacter and take an optional parent, using Go(id, parent) when one is given. Then the player code can call World.CharacterModel and set Config itself, and the duplicate goes away. I prefer this to teaching Character about CharacterTypes, which would keep two copies in step by hand. The Id and ParticleEmitter setup in the rest of CharacterModel still needs a look to be sure it matches what Character did.

Separately, module objects whose id starts with "Enemy" get the "Enemy" layer. I will put every module object on "Obstacle", probably because the collision setup works against that layer. A test should check that the main character gets its registered type and sits under the player root. It should also check that an enemy module object ends up on the Obstacle layer.